With AutoRemoveClose enabled, collecting the last remaining item of a collectible group (for example the final Epsilon Tract) should complete that group. Its progress should be recorded and the group should be switched off and greyed out in the Collectibles menu. Proximity checking for the other enabled groups should then carry on as normal. Today this last pickup breaks the per-tick proximity loop instead of finishing cleanly.

In InGameMenu, the proximity pass runs a foreach over enabledGroups and squares a 15-unit threshold to test distance to each group's activeBlips. When AutoRemoveClose removes a group's last blip, the completion path probably disables that group, which takes it out of enabledGroups in the middle of the enumeration. Changing a collection while a foreach is walking it throws, so the tick never finishes. Later ticks, such as blip placement for Nuclear Waste, then may not run correctly. My fix is to loop over a snapshot, enabledGroups.ToList(). It is the smallest change and lets the completion code keep changing the real set. I could defer the removals to after the loop, but that would mean reworking the completion path, and I still need to check how that path reaches enabledGroups.

The test places the player on the tenth Epsilon Tract with the other nine already in progress, then ticks. It checks that no Epsilon blips remain, that progress reads 1 through 10, and that COLLECTIBLES is False. It then opens the menu and presses Enter on the greyed-out entry, and the setting must stay False. Last, it moves to the first Nuclear Waste spot and checks that 29 blips exist, which shows ticking continued.